The analytics types nested in CommonPrivateProfileInfo no longer build. The class is spread over several files, but records such as RProdRoseSelfOrganizationFull and RProdRoseGIPWorkFull are defined more than once, sometimes with different fields. Each record needs exactly one definition so the project compiles and keeps serializing.

CommonPrivateProfileInfo is declared in several files. One of them declares it as a plain sealed class, without partial, while the others use sealed partial, and several of them put [Serializable] on it. RProdRoseSelfOrganizationFull has full positional declarations in two places. This file's version has CurrentDay, CurrentDayMedian and so on, while another file's version has Day, Month, ExtPerformanceDay and others. RProdRoseGIPWorkFull is also declared positionally both here and in a sibling file. The compiler rejects all of these as duplicate type definitions, and it also rejects the repeated attribute on the outer class.

My plan is that each record keeps a single positional declaration, with [Serializable], in one file. This file owns both of these records, so here they just become partial. Everywhere else they shrink to a bare partial record, and the outer class drops [Serializable] in this file. I still need to check that exactly one declaration of CommonPrivateProfileInfo keeps [Serializable], because a sibling comment notes that serializing the outer graph fails on any member type that lacks the attribute. I picked the CurrentDay…Median shape for RProdRoseSelfOrganizationFull, so callers that still build it with the Day/Month shape probably need updating. A test should show that the project compiles, that these records still compare by value, and that they survive a serialization round trip.